Three customs lookups misbehave on edge data. The goods search for a non-declared query lists some goods twice and also includes goods marked invalid. The stock-quantity lookup fails instead of returning zero when a good has no stock at a location. Filling a declaration from an unknown unique code fails instead of leaving the declaration alone. The tests should describe the intended behaviour: the search returns each valid good once, missing stock counts as zero, and an unknown code is a no-op. This prevents regressions in all three.

The current test for the non-declared goods search asserts a row count of 7 for "I18-P". That number only makes sense because the query unions an unfiltered select with a filtered one. Every match comes back once from the first half and valid ones come back again from the second half. Invalid goods, those with Valid_Ind 80360, also slip through the first half. The fix reduces the query to the filtered select. A count would hide which rows come back, so I'll assert the actual pd01 values, sorted, as "I18-P1", "I18-P3", "I18-P5". That pins both the removal of duplicates and the exclusion of the invalid goods.

StorageQty sums stock_count. When no rows match, SQL still returns one row whose qty is NULL, so the Rows.Count check passes and Convert.ToDouble fails on DBNull. The fix checks for DBNull. In the test I'll ask for goods 4 at location 918 with track 9181, next to the existing 12.5 case, and expect 0.

GetCustomData and GetCustomData2 both read Rows[0] of the lookup by unique code without checking that a row exists. Returning early when the table is empty is the smallest fix. The test should call both with a code that has no waybill, "I18-U9". It should then confirm that the head row still holds the values set earlier, AgentNames "I18 Agent" and TackingKind "Air", and that the declares table still has 2 rows. That proves nothing was cleared or appended.